Players get 300 upgrade points from "Get more UP" even when they skip or close the rewarded video, and the continue option after a game over likewise resumes play without the ad being finished. Rewards should only be given for an ad watched to the end.

Right now the Menu handler calls Advertisement.Show("rewardedVideoZone", null) and then, unconditionally, adds 300 to upgradePoints, saves to PlayerPrefs, refreshes the upgrade menu and starts the EarnedUPNotification coroutine. UserInterface does the same with Continue() straight after Show. Nothing looks at how the ad ended. I'll move the reward into a ShowOptions resultCallback and grant it only when the result is ShowResult.Finished. Skipped or failed results return early, with no points and no notification. buttonSound still plays right away, outside the callback. If the ad isn't ready, no reward comes at all, which is a behaviour change worth noting.

The test stub for Advertisement needs a settable result that Show passes to the callback. GameTest should reset it to Finished so other tests keep working. The menu test should first click with a Skipped result and check that UpgradePoints stays 0 and no EarnedUPNotification appears. Then it should click with Finished and check that both ads were recorded as shown and that the points reach 300.